The home screen's sweet-total formatting in Start works but is hard to read, because its locals have meaningless names (num1, num2, s) and there is a throwaway temporary. I want it made readable with descriptive names, and the displayed text must stay exactly the same: "1,234,567", "4,005", "999" and "1,000,001".

Start reads "isweety" from PlayerPrefs into num1. Above 999999 it puts the millions into num2, starts s with that value and a comma, takes num1 modulo 1000000, and then appends the thousands and units, each zero-padded with "000". Above 999 it writes the thousands unpadded, a comma, and the padded units. Otherwise it shows the plain number. Then it assigns s to the Text under "score"/"in". The logic is right. The problem is the names: num1 first holds the total and later the remainder, num2 is used once, and s says nothing.

I'll rename num1 to total and s to text. I'll also drop num2 and concatenate total / 1000000 directly, which matches the other places that are inlining single-use temporaries. I'm keeping the branching and formatting rather than switching to a culture-dependent "N0" format, because that could change the separator depending on locale. Integer division, both thresholds and the padding stay the same, and so does the Find chain. A test should check 999, 4005, 1000001 and 1234567.